A race must carry on normally when its theme has no mini monster settings and a monster falls due. Nothing checks that case today. Monster coverage stops at beating one, a wrong answer, time running out with too few right answers, and a full round of right answers. A gap in the content data should simply skip that monster. It must not throw, show a question, or leave the race stuck in a monster state. I want a test that pins this down.

The monster tests all run on the shipped data, so a theme always has settings when its monster comes up. To reach the missing-settings branch, the test has to edit a copy of the data. The promotions test already copies the content folder inline from Application.dataPath. I'd rather move that loop into TestGame as a shared helper that finds the Data folder beside Game.csproj, then use it in both places. RaceTests.StartRace also needs an optional content folder, passed on to TestGame.Start, so a race can start on the edited copy. In CycleMonsterSettings.xml I remove only the SPACE entries whose BossType is MINI_BOSS, for every DifficultyMode. Deleting the whole file would also drop other themes and the big boss, and then the test would no longer isolate this case. I'm assuming the first lesson's race uses the SPACE theme; that still needs a look.

The test clears the log, rides with a tilt long enough for a monster to fall due, then checks four things. LoadMonsterDynamic reports mCurrMonsterSettings in the log, which proves the monster path actually ran. The log holds no "Exception". No TxtQuestion appears on screen. CycleGameManager's state is still NORMAL. Whether LoadMonsterDynamic already copes with missing settings, or needs a guard, I still have to confirm by running the test.